The window GUI scripts, SpawnSelectItemGUI among them, still chain into WindowGUI's Awake, OnEnable and OnDisable. They also wrap their serialized fields in local warning pragmas. That no longer fits how the base window class is meant to be used. All window scripts should follow one uniform, clean convention.

Right now SpawnSelectItemGUI.Awake calls base.Awake() before hooking OnAutoButton onto uiAutoButton's click. Its three serialized fields sit inside a #pragma warning disable/restore 649 block, one attribute per line with the field. The same pattern repeats across the other WindowGUI subclasses. The base lifecycle methods are probably changing so that subclasses are no longer expected to chain into them, and possibly can't if they become abstract. So I'm dropping the base call everywhere rather than guarding it or leaving it in out of habit. Leaving it in a few files would keep the convention split.

Before I do, I need to check what WindowGUI.Awake did until now. Any setup there, such as registering the window, has to still happen somewhere. Dropping the pragmas may bring back CS0649 warnings for inspector-assigned fields, so I need to confirm how that warning is handled project-wide. The serialized-field attributes also go on their own lines to match the sibling files. A check should show that the auto button still fires OnAutoButton after Awake, and that opening and closing the window behaves as before.